The MapTo attribute's options read ambiguously. "Length" hides that longer values are cut to a limit, and "Precision = 2" actually means two decimal places, which is scale. "Regex"/"Replacement" could read more plainly too. Model annotations should say what they do, with mapping unchanged.

Today each model field sets named properties on MapTo. Address gets Regex = @"\s+" with Replacement = " " so runs of whitespace collapse to single spaces. Apar_name gets Length = 50, which the doc comment describes as a limit for str_assigner. Elsewhere, Precision = 2 is documented as "written with two decimal places", which is scale rather than precision. I am moving these options to named constructor parameters called regexPattern, regexReplaceWith, maxLength and decimalScale. Renamed settable properties would also work. With constructor parameters, the option set lives in one signature, and the attribute probably gets one place to check combinations, such as a replacement given without a pattern.

Every MapTo use across the import models needs the same edit. That includes the e-mail mapping, whose named arguments come in a different order, which C# allows. The attribute class and whatever reads it still need a look so they pick up the new names. Tests should pin the behaviour down. An address with mixed whitespace comes out single-spaced. A name longer than 50 characters is limited to 50 in str_assigner. Prices keep two decimals.